In the field mapping form, some fields with available candidate source fields come up with no mapped field selected when the form loads. The comment says an empty choice falls back to the first candidate, but that does not reliably happen. Every such field should start preselected with its first candidate so users are not left with blank mappings.

The form builds _mappedTables from a series of GetFieldsFor… methods, such as the centerline sequence and redline ones. Each field definition gets its MappedField from ComboBoxHelper.SelectValue against a list of sought names. When nothing matches, MappedField is empty. The comment near the calibration point measure field says an empty result falls back to the first candidate when the grid is filled. I still need to confirm that the grid-filling code does this, but blank mappings are what users see. Either the fallback does not exist or it only runs when a given grid is shown, so the stored definitions stay empty.

The simplest fix is to apply the fallback once, right after all tables are added to _mappedTables and before the combo box is populated. I will walk every table's FieldNames and set MappedField to MappingFields[0] when it is null or empty and at least one candidate exists. Putting it in one spot means each GetFieldsFor method needs no separate patch. Fields with no candidates stay empty, and fields that already have a value keep it. The comment should then say the fallback happens when the form loads. A test should check both cases: an empty mapping with candidates gets the first candidate, and an existing mapping is left unchanged.